The factorial, permutation and combination panels give wrong or stale answers once the numbers get large. A factorial above 20! shows a wrapped value instead of an error. The product of two factorials can wrap silently. Permutations and combinations with more than 20 items fail even when the answer is small, such as P(30, 2), and when they fail the answer box keeps whatever it showed before. The "up to sets of r" total for C(n, 0) never appears. Small results should be exact, and results too large to hold should say so plainly.

In this form, the two permutation handlers wrap their work in a try whose catch is empty, so a failure leaves `textBox_Permutation_Answer` unchanged. The combination handlers start their running sum at `Convert.ToInt64(denominator - 1)`. Because `denominator` is unsigned, r = 0 wraps, the conversion throws, and the swallowed exception leaves only the first line of the answer. The factorial handlers compute `factor` as `Convert.ToUInt64(f1 * f2)`, which is a signed 64-bit product. If that product goes negative the conversion throws, but if it wraps to a positive value the wrong number is shown. Each factorial handler also sets its own factorial box after the try, so nothing here catches an exception from `fnc.factorial`.

The root cause sits in the library. `fnc.factorial` multiplies unchecked, so anything past 20! wraps, and `permutation` and `combination` are built from full factorials. That means n above 20 breaks them even when the answer is small. I am changing those functions to use checked arithmetic and running products, so they return exact values where the answer fits and throw `OverflowException` where it does not. Once the library throws instead of returning garbage, every caller in this form has to be ready to catch the exception and show something useful.

For the product of two factorials, I am converting each operand to `UInt64` and multiplying inside `checked`. A signed checked product would reject values that still fit in `UInt64`, and switching to arbitrary-precision integers would change the output types across the form. For this reason, the overflow ends up in the existing catch, which prints "Cannot comput these factorials!". For the combination loop, I am converting `denominator` to `Int64` first and subtracting afterwards. With r = 0 the index then starts at -1, the loop does not run, and the second line of the answer appears. The per-control factorial box gets its own try, showing "Cannot compute this factorial!" when `fnc.factorial` throws. The permutation catches write "Error: cannot compute P(n, r)." followed by "The answer is too large.", using the two control values, so the box never keeps a stale answer.

Edge cases. 21 overflows on its own. 13 and 13 each fit, but their product does not, so the pair message and the individual boxes must be independent of each other. C(n, r) built as a running product can still overflow in an intermediate step, and that also needs to land in a catch. Whether the controls allow values that make `Convert.ToUInt64` throw still needs a look, but any such exception is now caught too.

Beyond this file, the other form's `button_Factorial_Calculate_Click` has the same signed product and no try at all. It needs the same checked multiply and the same message. The library changes also move `binomialDistribution` to a double coefficient, so that it no longer depends on factorials past 20.

Tests should pin down several things: 13 and 13 giving the pair error; 21 giving the single-factorial error; P(30, 2) = 870; C(30, 2) = 435 with a cumulative 466; and a binomial with n = 30 and x = 15 starting at 0.14446444809. The existing small cases, such as 3024 permutations and the 256 cumulative combinations, should keep passing unchanged.